Moving to the regular position always starts from the previously overridden modifiers, even when the platform was not overridden. The result is an animation that starts from the wrong place. Separately, quitting the application can fail with a null reference when no valid current system exists but the component is active. The first case should start from the actual current modifiers, and quitting should be robust when there is no system.

In _GoToRegularPosition I set isOverrided to true before I read it to pick the origin. That makes the ternary always choose _overridedLogicalModifiers, and _currentLogicalModifiers is never used. If we were not overridden, the interpolation starts from stale or null override values. A null falls back to a zero LogicalModifiers, so the platform snaps toward zero first. The fix is to capture origin, including the null fallback, before touching the state flags. Only then set isOverrided, isParked and isCentered. Destination handling stays as it is. A test should call this coroutine from a non-overridden state with distinct current and overridden modifiers, and check that the first interpolated value matches the current ones.

In OnApplicationQuit, StopPlatform is started whenever isActive is true, even if IsCurrentSystemValid() is false. In that case GetCurrentSystem() probably returns null and throws. I resolve the system once, as null when it is not valid, and reuse it for both the CancelQuit check and the StopPlatform call. I also guard the coroutine with a null check. This also avoids calling GetCurrentSystem() several times.